In the garage, pressing back while the in-app store is open should only close the store and leave the player in the car selection scene. A second press should then leave the garage for the main menu. Today this case is untested, so a back press that goes through to the garage could go unnoticed.

The garage test already checks that the back key leaves the garage for the main menu in one press when no screen is open. It does not check the case where the store is open over the garage. There the key belongs to the store. If the garage also handles the same press, the player jumps to the main menu instead of just closing the store. I want the test to open the store again the same way as before, by tapping CarBuy, AcceptProductTransaction and Go_Store. Then it presses back, steps 100 frames, and asserts that the store is gone and loadedLevelName is still Scenes.CarSelection. After that it does the existing single back press to the main menu.

This only means something if the ordering is realistic. In the scene setup, the CarSelectionController object should be created before GuiManager and its store screen. That way the garage reads the key in a frame before the store closes on it, and it has to check that no screen is open itself. I should confirm the garage's back handling really respects that.